The autosampler symbol setup wires every Chromeleon property to an instrument parameter through a bare integer such as 113, 114, 117 or 145. Nobody can tell from the code which instrument parameter a number means. A wrong or mistyped number compiles without complaint and quietly binds a symbol to the wrong setting on the instrument. I want each of these properties to refer to its parameter by a meaningful name taken from one shared place. That makes the mapping readable, easy to check against the instrument's parameter list, and harder to get wrong. The values sent to the instrument must not change.

Today the cleaning and flush part of the autosampler symbols builds each property as an IntProperty, DoubleProperty or EnumProperty<VialSelection>. Each one wraps a Chromeleon symbol made by m_AutosamplerDevice.CreateProperty, then a literal integer, then true. The literals are 114 for PreInjSolventFlush, 115 for PostInjSolventFlush, 113 for PreInjSampleFlush, 116 for CleanSolventVial, 117 for DefaultCleanVial, 118 for DefaultCleanVolume, 119 for DefaultCleanStrokes and 145 for DefaultCleanDrawupSpeed. The integer is probably the instrument's method-parameter id, used to read and write the value over the socket layer. Nothing in the code says so, though. The numbers sit out of order against the property order, and 145 sits well apart from the rest. So a reader can only trust them, not check them.

The fix I want is to replace each literal with a named member under MethodParametersId.AutoSampler, from the RALVORA.Driver.Hardware.Constants namespace. That means importing that namespace next to the existing RALVORA.Driver.Hardware.Socket import. I'm reusing the id constants the driver already keeps for the hardware rather than adding private consts in this file. That way the same id has a single home that the solvent-plug and internal-standard symbol files can also draw on, so this file doesn't keep its own copy. The status-side properties elsewhere, like PressureReady and FlowReady, need the same treatment through StatusParametersId. That tells me method and status ids are kept apart, and these autosampler settings are method parameters.

I have to check each name against its number rather than match them by what they sound like. PreInjectionSampleFlush must be 113. PreInjectionSolventFlush must be 114 and PostInjectionSolventFlush 115. CleanSolventSource must be 116, DefaultCleaningVial 117, DefaultCleaningVolume 118, DefaultNumberOfWashStrokes 119 and DefaultCleaningDrawSpeed 145. Some names don't match the symbol name one for one: CleanSolventVial maps to CleanSolventSource, and DefaultCleanStrokes maps to DefaultNumberOfWashStrokes. That is where a mix-up would be easy, so those two need a second look. The property constructors take an int here. If the constants are declared as enum members rather than int consts, the call sites won't compile without a cast, so the type of the constants needs a look.

While in CreateCleanStrokesProperty, I'm also fixing the local bounds. They are named minSignalPauseStrokes and maxSignalPauseStrokes, which looks like leftover naming from another property. I'm renaming them to minCleanStrokes and maxCleanStrokes. Their values of 0 and 10 stay as they are. The symbol names, help texts, Writeable flags, start-up values such as Update(1), Update(0) and Update(5.0), and the named vial values are untouched.

The other autosampler symbol files need the same pass in the same change: solvent plug, internal standard and the injector's status properties. Otherwise the code ends up half named and half numeric. Any remaining literal ids elsewhere in the driver probably deserve the same sweep, but that can follow.

A test should pin the mapping itself. It should build the symbols against a fake DDK and device, then assert that each property reports the expected parameter id: 113 through 119 and 145 for this group. The test writes those numbers out on purpose, so that a later edit to a constant's value is caught rather than quietly followed. A round-trip write through the socket layer for one property would confirm that nothing in the send path moved.